The financing screen and several sibling screens are out of step with their view models and row helpers after a round of renames. Lists of financed assets and loans point at row builders under old names, and other screens bind to old property names, so fields go blank without any error. Everything needs to line up again. Closed financings should also appear, each as one line of text that sums it up.

In this view the `Bens` and `Emprestimos` lists build their rows through `FuncDataTemplate` lambdas that call `CriarLinhaDeBem` and `CriarLinhaDeEmprestimo`. Those builders now go by `CriarLinhaFinanciamento` and `MontarLinhaDoEmprestimo`, so the templates must call the new names. The compiler catches a wrong method name. It does not catch a stale string binding path. Avalonia resolves paths like `"Subtitulo"` or `"DataContext.PodeEditar"` at runtime and only logs a failure. That is why the cripto, kakeibo and aluguel views need their paths moved by hand to the current properties (`SubtituloTxt`, `PodeEscrever`, `TotalFmt` and so on). I still need to check each new name against its view model, because a typo there fails just as quietly as the old one did.

Closed financings need a row builder too. The item is probably the summary string itself, so I bind `TextBlock.TextProperty` to an empty `Binding()`, which uses the item as a whole. I give it the `footnote` class and wrapping so long sentences break onto new lines. If the view model later exposes an object instead of a string, this row would show its `ToString()`, so I want to confirm what type the list holds. The list that uses this builder, and the flag that hides it when there are no closed financings, still need wiring. A UI test should find `fin-bens-lista` and `emp-lista` with their rows filled in, and check that the closed-financing text matches the sentence the view model produces. Checking the binding-error log during those tests would also catch any stale paths left over.